Every test class in the XO test suite declares its own copy of the same blocking helper for running hub or HTTP work off the host's UI thread. Because that helper only accepts work that returns a value, each fire-and-forget hub call is wrapped in an async lambda that ends with a pointless `return 0`. The duplication and the noise make the friends, profile, random-game and shows tests harder to read and to extend. I want one shared helper that handles both value-returning and plain task work, so hub calls read as one-liners.

Right now each test class, including the friends tests, has a private static `Sync<T>(Func<Task<T>>)` that calls `Task.Run(work).GetAwaiter().GetResult()`. The only reason for `Task.Run` is to keep hub work off the host's UI thread and wait for it there. Since the helper needs a `Task<T>`, every `InvokeAsync` call without a result gets wrapped in `async () => { await ...; return 0; }`. One example is `AddAsFriend` in `MakeFriends`. Another is `InviteFriendToPlay`, and so is the longer block that waits for the invite call and answers `ResponseInviteToPlayRequest`. The copies are identical, so they belong in `Harness`.

I'll put the generic form and a non-generic `Sync(Func<Task>)` overload side by side in `Harness`. Then `Sync(() => friend.Hub.InvokeAsync(...))` passes the returned `Task` straight through, and a multi-statement async lambda with no `return` binds to the `Func<Task>` overload. I'm not adding a separate name for the void case, because a single name keeps call sites uniform. I still need to check the overload choice when a lambda returns `Task<T>`, such as `Sync(() => Player.Create(server.Url))`. C# should prefer the `Func<Task<T>>` overload, since the lambda's inferred return type converts better to it, and that call must still yield a `Player`. The test files call `Sync` without a `Harness.` prefix, so they probably need a `using static` for `Harness`, local or global, and that still needs a look. ProfileTests also drops its own `Store` accessor in favour of `server.Store`, which relies on the fixture exposing it.

No new test is needed. The existing friends, profile, random-game and shows tests must compile and pass unchanged in behaviour, and that pins down the refactor.